The move, rotate and scale handle code in the editor is hard to read and risky to change. Local variables carry names like num1, num2, flag1, flag2, vector3_3, xyz1, idle and non, which say nothing about what they hold. You have to work out their meaning from the math or from the nearby comments each time. I want these locals renamed to say what they represent, such as the torus radius, the facing sign, the projected circle point, the plane-move versus normal-move mode, and the grabbed scale handle. Handle behaviour and drawing must stay exactly the same.

The three handle routines all work correctly, but their locals are opaque. doRotate computes a torus radius clamped to at most 1 and a product of two dot products that decides which side of the axis plane the ray comes from. It then projects the ray onto the rotation circle, mirrors that point when viewed from behind, and turns the dot product with the click point into an angle through Acos. doMove decides between moving along the work plane normal and moving within the plane, builds the displaced position and its projection onto the plane, and draws a circle at that projection. scaleAxis places a handle at center plus axis times rad0, tests whether the press ray hit it, and turns the drag into half a radius change plus a center shift.

None of that is visible from names like num2, flag1, vector3_3 or xyz1. Some names are actively misleading. The x radius in doScale is called non, and the circle radius in doMove is called idle. Nothing in the code explains those names. The existing comments already describe the intent, so I can take the new names straight from them: facing, circlePos, alongView, cosAngle, normalMove, planeMove, newPos, planePos, circleSys, handlePos, grabbed, startOnAxis, currOnAxis, shift, sign, offset, newCenter, and reach in testTorus.

I am limiting this to renaming locals. I considered going further: extracting the mirror step, merging the two mode flags into a single enum, or removing the standalone Vector3.Distance call whose result is discarded. Each of those changes structure, and a pure rename is easy to verify by reading. Restructuring can come later on top of readable names. The one non-rename edit is in rayCompare, where the difference v minus ray.pos.Xyz is wrapped in a new Vector3 constructor before being normalized. That difference is already a Vector3 value, so constructing a copy adds nothing. Calling Normalized on the difference directly gives the same result.

I need to watch for scoping and collisions. doRotate currently declares num3 twice, in two sibling blocks with different meanings. Giving them distinct names, alongView and cosAngle, removes that ambiguity, and the two scopes stay separate. In scaleAxis there is a local Ray3D named ray0 that sits alongside state.ray0. I am leaving that name alone because it is a local and reads clearly enough. The new names must not shadow fields the methods use, such as center, axis, sys, sys0, ps, rTorus, wpln or workPlane. The methods are private and the renamed values are all locals, so no callers have to change. I will build to confirm that no new name clashes with a field.

The conditions and constants have to stay identical. Those are the strict greater-than-zero and less-than-zero checks on the facing value, the open interval from -1 to 1 guarding Acos, and the half factor on the scale shift. The same goes for the radius sign flip, the X/Z linking for CAPSULE, CYLINDER, CONE and PYRAMID where a changed X wins, and the 100 reach in testTorus. I will compare each renamed expression against its old form and make sure every use site of a variable was renamed consistently, especially move1 and p1, which keep their names.

To test, I would pin the observable behaviour before and after. The rotation angle and its sign should match when dragging from both the front and the back of the axis plane. Pressing straight at the center should move along the normal, and pressing elsewhere on the plane should move within it. The scale drag should shift the center by half the drag and flip a negative radius to positive. On the linked shapes, X and Z should follow each other. rayCompare should return the same results near its tolerance.